After the store is opened from the map's store button and then closed, the map should take input again, and tapping a building should enter its scene. Nothing checks this today. A tap that leaves the map unresponsive after the store closes would strand the player.

Click now behaves more like a finger on a device. For a UI object it sets the mouse position and holds the button for a frame. NGUI's click fires while the finger is down, and the button is released on the next frame, so the gesture recognizers also see the touch. That makes overlays such as the store a real risk. The tap that opens or closes the store can land on the scene behind it, and state left over from the store may stop the map from taking taps. The role-selection store test already allows for this pass-through.

I'm adding a map test that walks the whole path. It enters the map and clicks Common_Store, then waits up to 120 frames for Store_Close to exist and lets 20 more frames pass for the opening to settle. It clicks Store_Close and waits up to 300 frames for MapTakesInput. Last, it taps Building_Dressup and asserts that GoesTo reaches GameSceneId.Dressup. The waits are bounded so that a stuck map fails the test instead of hanging it. Asserting the scene change pins down that taps on the map really work again after the store, not just that the store has closed.